The pack update check gives the wrong answer. A pack newer than the device's firmware is not reported as an update, and parts the pack doesn't contain can still decide the result. Sorting packs by version should also put older packs first reliably.

Today `CheckUpdatedPackVersion` passes the device's boot, firmware A and firmware B versions first and the pack's versions second to `CompareVersions`, then returns true when the result is greater than 0. That is true when the device is newer, so the check is inverted. It also passes every current version even when the pack lacks that part. When the pack has no boot version, the "second is null, return 1" branch fires on the boot mismatch, and firmware A is never reached. I plan to pass a current version only where the pack holds the matching part, require `version.error` to be null, and test for less than 0. I keep the argument order rather than swapping it, so it still reads as device versus pack.

The differences in `CompareVersions` are probably taken on unsigned values, so a smaller first value could wrap instead of giving a negative number. Casting the first operand to long avoids that.

The test should pin down three things against a device on 1.2.03. A 1.2.034 pack is an update. A v1.0.001 pack is not. Comparing the two packs with `CompareVersions` puts the older one first.